The device class never learns the COB-IDs of receive PDOs 1 to 4, so GetCobIdFromRpdoIndex cannot resolve an RPDO number to the identifier the device actually uses, and anything that addresses RPDOs by number has nothing to work with. When PDOs are enabled, the device's own RPDO COB-IDs should be taken over, without delaying the NMT state handling that triggers this. The class also has to build again against the renamed bus type and NMT state enum members.

Right now EnablePdos ignores its arguments and just returns NoError. Nothing in it fills m_rpdoCobIdMap, so GetCobIdFromRpdoIndex probably misses for every RPDO. The data is easy to get: subindex 1 of 0x1400 to 0x1403 holds each RPDO's COB-ID, and RPdoCobIds lists those indices. I walk that list and read each one with ReadSync. I store a successful result under rpdoIndex, which counts up from 1 in the same order. A failed read leaves that entry as it was.

The catch is where EnablePdos runs. It is called from NMT state handling, and the Device base raises NmtStateChangedSync on the thread that noticed the change. ReadSync goes straight to the bus, so four blocking SDO reads there would hold up the state notification. I put the loop on the thread pool. I could use the queued asynchronous reads instead, but queued operations are probably what AbortOperations clears on Stopped or Initialisation, and I'd rather the COB-ID fetch not be tied to that queue. Because the map is now written from a pool thread, GetCobIdFromRpdoIndex reads it under a lock on the map, and the writer takes the same lock. A caller asking right after enabling may still get false until the reads finish, and it has to cope with that. Separately, the enum members were renamed elsewhere: CanOpenBus becomes CanBus and Initialising becomes Initialisation. I update the drive-profile switch and the NMT switch so both still match the same cases.

A test against the simulated drive should enable PDOs and wait. It should then check that indices 1 to 4 resolve to the COB-IDs the node holds at 0x1400 to 0x1403 subindex 1. It should also check that a read the device rejects leaves that index unresolved.